After the GNSS and namespace reorganisation, code that used to ask this utility class whether the internet is up, including a GNSS-related "internet and RAS" check, no longer builds. The class should again answer these questions, using the GNSS controller's existing connectivity check, so callers compile and behave consistently.

Right now this class has IsInternetConnectedAndZalriViaOfficeUsable, but no plain internet check of its own and no GNSS-flavoured variant. Its callers probably expect both. The real probe already lives in ZalriVia.GNSS.GNSSController.IsInternetConnected. I'll add a public static IsInternetConnected that just delegates to it, rather than copying the probe here, so there is only one implementation to maintain. The internal IsInternetAndRasConnectedZalriViaGNSS keeps the ZalriVia_GNSS_Controller parameter so existing call sites stay unchanged. It returns IsInternetConnected and never touches the controller, so even a null argument is harmless.

The new members go just below the existing summary comment. That would attach the comment, which describes the opt-out and timeout checks, to the wrong method, so I need to move it. The remaining namespace fixes elsewhere (the BackupImportMethods and UseFulDisposeMethods moves, the dropped EnterPositionSystemForms usings) still need a full build to confirm. A test should pin that both new methods return exactly what GNSSController.IsInternetConnected returns, whatever controller is passed.